Two test files each repeat the same block of code. It checks that an offset matrix sends the point (1 mm, 0) to (-2 mm, 2 mm), which is a translation by (1 mm, 2 mm) followed by a 90-degree turn. The comments above the two copies are worded slightly differently. I want one shared check so the expectation is stated once, reads clearly and stays consistent.

Right now this test builds an array from holder.HolderOffsetMatrix, the cast of TillLaOffsetMatrix, and DefinitionUtils.CreateMatrix(offset). It loops over the array, transforms new Point(0.001, 0), and calls Near on X against -0.002 and on Y against 0.002. The round-trip test does the same with XtSalOffsetMatrix and TillLaOffsetMatrix. When a duplicated expectation like this changes, someone has to remember to edit every copy.

I'll put the check in the shared test helper class, next to Near and AssertMatrix. It takes a System.Windows.Media.Matrix, and its doc comment explains the arithmetic. Each call site then asserts one matrix per line. That also makes a failure point straight at the matrix that broke, which the foreach loop hid. The helper uses fully qualified System.Windows.Point, so this file no longer needs using System.Windows. It still needs System.Windows.Media for Matrix, and the casts to Matrix stay as they are. Behaviour should not change: the same points and the same Near tolerances get asserted.